In the task settings dialog, the report time is saved as soon as the user leaves the time picker. Pressing Cancel afterwards still keeps the new time, which breaks what Cancel should mean. Pressing Enter while the picker has focus can also lose the time shown on screen. The report time should be stored only when the user confirms with OK, and it should be the time the picker shows at that moment.

Today `TimeOfDayDateTimePicker_Validated` writes `GetReportTime().TotalMinutes` into `m_taskInfo.dReportingTime` whenever the picker validates, which happens when focus moves off it. This is the wrong moment. Tabbing or clicking away and then pressing Cancel still changes the task's stored time. Closing with Enter while the picker has focus probably never moves focus, so `Validated` doesn't fire and the time shown is never taken. The root cause is that an edit event stands in for commit.

I'll drop the `Validated` handler and its wiring in the designer code. Instead, I'll assign `dReportingTime` in the OK handler, next to the other `m_taskInfo` fields such as `bUseSSL`, just before `this.Close()`. That way Cancel leaves the value untouched, and OK, whether clicked or triggered by Enter, reads the picker directly. `TimeOfDayDateTimePicker_ValueChanged` stays as it is. Whether anything else depended on the early write to `m_taskInfo` still needs a look. A test should create a task with a known time of 90 minutes and open the form. Moving focus into and out of the picker is what used to trigger the write. It should then check that the Cancel button keeps 90 and the OK button stores the time the picker shows, which in that setup is the default `CTaskInfo` value.